In the tendering request summary table, the visibility of the first row (tblRequestSummaryInfoTable_trRow1) follows the wrong field of the current procedure request. It follows the Name node, so the row shows or hides out of step with the data it is meant to display. The row's visibility should follow the field that row actually presents, which is the request's Reference.

Right now the IsVisible delegate for tblRequestSummaryInfoTable_trRow1 casts Model.CurrentRequest to its ValueNodeBase, takes Value as ProcedureRequestModelGenerated, and reads IsVisible from the Name node. This row is meant to follow the Reference field, probably because the cells created right after it read Reference, so the wrong sibling node drives the row. Whenever Name and Reference differ in visibility, the row is hidden when it should show, or the reverse. The fix is to point the same expression at Reference and leave the casts, the DelegateValueWrapper<bool?> and the ParentElement assignment as they are. That keeps this change as small as the file's own pattern.

I should still check that the cells in this row really bind Reference and that no other row is meant to follow Name. If Reference is a NodeBase<INode> like Name, the cast stays valid. A test should set Reference.IsVisible and Name.IsVisible to opposite values and assert that the row's IsVisible matches Reference.